The boost and powerup tests look up scene objects through the engine's global object search, while everything else the tests do goes through the host that drives the game. The two can disagree about what exists and in what order, so a test can pass or fail for reasons that have nothing to do with the game. I want every object lookup in these tests to go through the same host and see the same active objects that the screen lists. Finding by plain name, and getting nothing back when no such object is active, should keep working.

Right now the boost tests call `GameObject.Find` in a handful of places. It grabs the HUD's `UI Root` to read fill amounts. It checks that helpers like `MOMToss(Clone)`, `Bigfoot(Clone)` and `DodoEgg(Clone)` appear. It checks that `BigBurt(Clone)`, the `Destroyer` wall and `Effect_Resurrect(Clone)` are gone. It also grabs `Goon3` to watch a frozen enemy. Those lookups all go through a global static search. The commands the tests run (`frames`, `click`, `press`, `show`) go through `Host`, and the log capture in `TestGame` is moving from `Debug.Logged` to `Host.Log` too. So the lookups are the last place where these tests skip the host and read engine state directly.

I want one place that answers the question "which active object has this name". It should answer from the same list the screen prints. The shared test helper is the natural home for it, so I'll give `TestGame` a `Named(string name)` that returns the first object from `Host.ActiveObjects()` whose name matches, or null. `FirstOrDefault` handles the null case, so I need `System.Linq` in that file. I'm keeping it name-only on purpose. Every call in the boost tests passes a bare name, never a path, so a plain equality check is enough, and it avoids inventing path semantics that the host already has.

`UI Root` is different. `Fill` takes a path under it and uses `transform.Find` from there. For that I use `Host.Find("UI Root")` directly, since the host already resolves roots and paths for `click`. The level tests, which pass slash paths like `Skyline/Tile1` and `World/Ledge/MeshPart`, move to the existing `Find` helper rather than `Named`, because `Named` won't split on slashes.

The edge cases come from leaning on "active only" and "first match". The null assertions depend on the object being inactive or gone. That covers the destroyed wall, the expired resurrect effect and Big Burt after the burtout, and it matches the behaviour the old global search had for inactive objects. "First in screen order" matters only if two active objects share a name. `Goon3` and the clone names are probably unique at the moment they are looked up. But if a second `DodoEgg(Clone)` exists, the `!= null` check in the `RunUntil` doesn't care which one comes back. If a name ever became ambiguous in a place where the identity matters, `Named` would quietly return the earlier one. I should keep that in mind and not rely on it.

Nothing else in these tests needs to change. The assertions, timings and run limits stay as they are; only the lookup route moves. I'll check that every remaining `GameObject.Find` in the test project is gone, because a leftover one would keep the split I'm trying to remove.

For tests, the existing boost and powerup tests already pin this down. They assert presence right after a boost starts, absence after effects wear off, and a stable x position for the frozen `Goon3`. If `Named` ever returned an inactive object, or the wrong `Goon3`, those would fail. A small direct check would also help: look up a name that isn't in `Host.ActiveObjects()` and get null, and look up a name that is there and get the same instance `show` lists first.